Each test fixture resets the game's static state in its own way before booting. Some fixtures miss resets, or do them after the game has already booted. State leaks from one test to the next, and a test can upload replays to a real server. Every boot should start clean and keep uploads on this machine.

In this file, StartMatch calls Game.ResetForTest and sets Game.s_matchSeedOverride before GameRun.Start. The PvP restart test also calls Game.ResetForTest itself. Other fixtures do the same thing in a different order, or clear a different set of statics. PlayersTests and SaveStateTests reset after Start has already booted. Replay tests clear GameRecorder and SFInput by hand and point the upload URL at an unused local port. I am moving all of that into GameRun.Start. It will write a PlayerPrefs file that sends the replay server to this machine, and it will reset every static holder the game keeps before calling Boot.Start. That way no fixture can forget one.

Because Start now calls Game.ResetForTest, the seed override has to be set after Start. Set before, the reset would clear it. I am assuming that reset clears the override and that the seed is read only once the match begins. Both are worth checking. The explicit reset in the PvP test then becomes redundant. Tests should still pin down that the seeded matches stay deterministic and that a replay left by one test does not carry into the next.